The LG LTE serving-cell refinement code no longer builds against the current decoder and identity definitions. The handover result value it compares against, the cell-reselection cell id type and a namespace import have all moved. The code needs to compile again while still updating the serving cell only on reselection and on successful handovers.

In this composer, OnLGLteCellReselection passes msg.NewPhysicalCellId straight into CreateIfChanged. OnLGLteHandoverHistory updates the cell only when the result equals HandoverResult.ReconfigurationCompleted. The file also imports NORRIRA.Refinement.Composition. The decoder-side definitions appear to have changed underneath it. NewPhysicalCellId is probably no longer an int, the enum member is now called SUCCESS, and the Composition namespace seems to be gone, since sibling LG composers drop that same import. So this is compile repair, not new behaviour.

An explicit (int) cast on the cell id matches how the serving-cell information composer casts GlobalCellId. I would rather cast at the call site than change CreateIfChanged's signature, because the TargetCellPhysicalIdentity path already passes an int without a cast. I should confirm that SUCCESS really means the same thing as a completed reconfiguration, since the comment says only that result moves the serving cell. I also want to check that a cell id value can't overflow int when cast. A test should pin down that a successful handover updates the cell, that other results leave it unchanged, and that reselection still reports the new physical cell id.